The board object script, and several scripts around it, are full of unexplained literals and one- or two-letter names. Game status is compared against bare 1, 2 and 3. Swipe directions are 8, 2, 6 and 4. Board offsets -2.0, -3.5 and 1.6 and a drag threshold of 0.6 are typed inline, and the same offsets recur in the tree script. Locals are called a, aoc and v1 to v4. This makes the code hard to read and easy to break when a value changes in one place but not another. I want every one of these to carry a descriptive name, shared wherever the same value is used. Game behaviour must stay exactly the same.

Right now goBoardObject reads poorly in several places. The update loop skips idle handling when GameStatus is 2 or 3. The input guard bails out unless GameStatus is 1, and it also bails if the only queued world animation has behavior 17. Placement puts help objects at PositionCol + -2.0f with a row of -1 * PositionRow. Board objects go at PositionCol + -3.5f and -1 * PositionRow + 1.6f, and UpdateTransformPosition repeats those two numbers. The swipe handler turns the estimated direction into a delta along y for 8 or 2 and along x for 6 or 4, then moves once the delta exceeds 0.6f. None of these numbers say what they mean. The locals a, aoc and v1 through v4 don't help either.

This is a readability and consistency problem, not a functional one. The worst of it is duplication. The board offsets appear in goBoardObject and again in goTree's help and board positioning, and the game status codes are checked in goScoreboard and mgMicroAnimations as well. If someone changes the board origin in one file and forgets the other, trees and animals drift apart on screen.

I'll give each value one named definition in a shared place and reference it from every file that uses it. That covers game status (play, win, lost), the behavior code for the swamp, the four directions, the drag distance, and the normal and help board offsets. The same sweep covers the scoreboard's screen index, the texture type check in goTree, the move types in mgRulesEngine, and the object levels and queue capacity in mgCharacterAnimations. Turning GameStatus into an enum is tempting, but it means changing the type on GameData and every assignment site. That is a wider change than I want while the goal is purely naming, so integer-valued named constants keep every existing comparison valid. I also rename the locals to what they hold: pendingAnimation, activeAnimationCount, and screen versus world touch positions.

The values have to match exactly. -2.0f, -3.5f, 1.6f and 0.6f must stay floats with those values, and the status and direction codes must stay the same integers. In the help placement I can drop the (float) cast on -1 * PositionRow, because the int converts implicitly to the float parameter of Vector3 and gives the same result. The direction codes deserve a check against what mgGeometryUtils.getEstimatedDirection returns. 8 for up, 2 for down, 6 for right and 4 for left looks like a keypad layout, but I'll confirm before naming them, since a swapped label would be misleading even though it changes nothing at runtime. The mgRulesEngine rename of sourceRow and sourceCol to fromRow and fromCol inside the move methods also removes locals that shadow the class fields of the same name. That is a pure rename as long as every use inside those blocks is updated.

Beyond the files listed, anything else that compares GameStatus or TextureType, or calls LoadScreen with a literal, probably wants the same treatment. I'll search for the bare values before calling it done. The mgMicroAnimations null check currently casts go and go.gameObject to Object before comparing with null. Whether dropping those casts keeps Unity's destroyed-object semantics depends on the declared types, so that needs a look.

A test should pin down behaviour that must not move. For a few row and column pairs, the board and help positions computed by goBoardObject and goTree should be identical before and after. The input guard should still reject input outside the play status and with a lone swamp animation queued. A swipe just under and just over the drag threshold should respectively not move and move. The scoreboard text for win and lost should be unchanged.